Grid-backed drop-downs need a combo form: a text area that shows the chosen row's display text and exposes that row's value, with keyboard row navigation. Today nothing repaints when the selection changes, and a derived combo cannot get at the value or display column.

In the base drop-down class, the SelectedRow setter returns early when the value is unchanged. Otherwise it stores the row and fires RowSelected, but it never repaints. That was fine when the control was only a drop-down list. A combo, though, draws the selected row's DisplayMember text in its own text area, so after a keyboard move such as NextRow or PageDown the shown text would stay stale. I call Invalidate in the setter before firing the event. That way every path that changes the selection repaints, and each caller does not need to remember to do it.

The new combo subclass also has to read the selected row's cell through ValueColumn for its Value, and DisplayColumn for its Text. Those two accessors are private, so I make them internal. Their fallback logic stays where it is: an empty or unknown key goes to the first column, and an empty display member goes to the value column. Protected might also work, but internal matches how the combo is wired up elsewhere, for example the internal ControlForGridDisplay override.

A test should check three things. Changing SelectedRow invalidates the control. Setting the same row again neither repaints nor raises RowSelected. And Text follows DisplayMember, falling back to the value column when DisplayMember is empty.